The native viewport inside the WPF text editor ignores the mouse. Clicking in the text does not move the caret, dragging does not extend a selection, the pointer stays a plain arrow instead of an I-beam, and wheel input never reaches the editor. Today the host window's mouse messages end up at its parent, so the editor never learns about them. The viewport host should report paint, resize, pointer moves, button presses including double clicks, and wheel input to the editor, and it should let the editor choose the cursor, so that the text can be edited with the mouse.

Right now BuildWindowCore creates a child "Static" window with the style 0x52000000, which is WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN. It grabs a DC for it and hands the handle to HwndHost. DestroyWindowCore tears it down. Nothing in this class routes the window's messages to the mouse events it already declares, such as ViewportMouseMove, the click events and ViewportMouseWheel. Those events are never raised from native input.

The first cause is the window style. A static control without SS_NOTIFY answers hit-testing as transparent, so Windows sends its mouse messages to the parent instead. Even with a handler in place it would never see a click. Adding SS_NOTIFY (0x100) makes the style 0x52000100 and keeps the control a simple Static. I prefer that to registering a custom window class, because the rest of the host, including the DC and the destroy path, stays untouched. I'll put the reason in a comment beside the style, since the flag looks unrelated at first glance.

Next I override WndProc. WM_PAINT validates the rect, calls DrawContent and is handled. WM_SIZE raises AfterSizeChanged but stays unhandled, so default processing continues. WM_SETCURSOR only acts when the hit-test in the low word of lParam is HTCLIENT (1). In that case it sets the cursor from GetCursor and returns 1, which leaves borders and the non-client area alone. WM_MOUSEMOVE reports which button is held, checking MK_LBUTTON first, then MK_MBUTTON, then MK_RBUTTON, and it reports Pressed only when one of them is down. The derived editor viewport needs that to tell a drag from a hover. I decode the coordinates as signed shorts, because positions can be negative while the mouse is captured or on a left-hand monitor.

For button downs I detect the double click myself. The plain Static class probably lacks CS_DBLCLKS, so the DBLCLK messages cannot be relied on. A press counts as a double click when all of these hold: it is the same button as the last press, that press had a click count of 1, the tick difference is within GetDoubleClickTime, and twice the offset on each axis is within SM_CXDOUBLECLK (36) and SM_CYDOUBLECLK (37). Requiring the previous count to be 1 means a third press starts over as a single click. Taking the tick as an unsigned value keeps the subtraction correct when Environment.TickCount wraps. A double click raises ViewportMouseDoubleClick first, then the generic click, then the button-specific event. The middle button's release is raised through ViewportMouseMiddleButtonPress with a Released state, so its handlers can follow the button in both directions.

Wheel messages carry their point in screen coordinates, so I convert them with ScreenToClient. I do that in a private protected GetClientPoint, because the derived viewport needs the same conversion for WM_CONTEXTMENU. For mouse args, a request to redraw triggers ReDraw, and the args' handled flag decides whether the message is handled. When it is handled I return zero; otherwise I defer to base.WndProc. The derived class overrides GetCursor to pick between the arrow and the I-beam. It overrides WndProc for keys and characters and hooks the left click and move events to place carets. The editor control gains the OnViewportPointer, OnViewportKeyDown and OnViewportTextInput entry points, with recording for each.

A test should check several things. A click with the left button in the viewport should raise one left-click event with a count of 1. A second click inside the double-click time and rectangle should give a count of 2 and a double-click event, and a third click should go back to a count of 1. A move with the middle and right buttons both held should report Middle. A click at negative coordinates should decode correctly. The cursor should change only over the client area, and a wheel event should arrive in client coordinates.